The business classes build their field lists through the field manager, but the same operation goes by several names: some classes call `GetFieldInfoObj`, others `Create`, others `CreateFieldInfo`. The helper that loads the organization lookup into a DataSet also has a name, `LoadChildTable`, that no longer matches what the shared layer offers for localized lookup tables. Every class should call the field manager's single `GetFieldInfo` entry point and the current lookup-loading helper. Each class must keep exactly the same fields, types, flags and lookup query, so readers and the compiler both see one consistent API.

This class's `LoadFields` builds `FieldCollection` from eleven calls to `GARRERIAMain.FieldManager.GetFieldInfoObj`. The fields run from `project_id` and `ORGANIZATION_ID` through `BGCODE` and `BGDATE`. Each call passes the table name, the column name, a `DbType`, and `GARRERIAMain.Culture.LCID != 1033` as the last argument. The comment above the calls says that flag follows one rule for every field. Further down, a branch loads the `ORG_ORGANIZATIONS` lookup through `GARRERIAMain.TableManager.LoadChildTable`. It keys on `organization_id` and selects code, name and `organization_name_f` for the rows whose `SUPERIOR_ORG_ID` equals the user's `OrganizationID`.

The trouble is naming, not behaviour. The field manager is being settled on one method name, `GetFieldInfo`. Across the business layer I find `GetFieldInfoObj` in the TR classes, `Create` in the OBDAVEL generated classes and `CreateFieldInfo` in `GARRERIA.Base.Business`, all doing the same job. The table manager's helper for loading a lookup that carries localized name columns gets a matching rename, `LoadLocalizedTable`. This class uses both old names, so it has to move to the new ones with the rest.

I could keep the old names as thin forwarding aliases and leave callers alone. That would keep three or four spellings alive and leave authors still guessing which one to use. So I am updating the call sites directly. In this file that means swapping the method name on each `FieldCollection.Add` line and on the lookup load, and nothing else. I am not folding the repeated `LCID != 1033` expression into a local variable or moving the field list into a table, even though the code's repetition hints at both. Keeping the edit to the method name makes the review a plain rename and keeps this class in step with the sibling classes getting the same treatment.

The arguments must carry over exactly. The culture flag keeps its meaning: it is true for every LCID except 1033, and that must not flip. The `DbType` on each field has to stay as it is, so `ope` and `fee` remain `Decimal` and the two dates remain `DateTime`. The lookup SQL stays the same string, including the way the organization ID is concatenated in. I also have to check that `LoadLocalizedTable` takes the same four arguments in the same order as `LoadChildTable`, namely the DataSet, table name, key column and query. Otherwise the rename compiles but the table lands under the wrong name or key. One OBDAVEL class calls the field factory with only three arguments for `description`, so `GetFieldInfo` probably needs an overload without the flag. That affects the wider sweep rather than this file.

Beyond this class, every other caller of the old field-manager names needs the same edit. That covers the TR detail class with `ID`, `phase_id` and `workhour`, the OBDAVEL classes and the Base business classes, and any other caller found by a search. Once that is done, I need a separate look at whether the old names can be removed from the field and table managers. If any caller is missed, the build should catch it when they are removed.

A test should pin down that, for this class, `LoadFields` still produces eleven `FieldInfo` entries in the same order, with the same column names, types and culture flag, under both LCID 1033 and a non-1033 culture. It should also load the organization lookup into a fresh DataSet and check that `ORG_ORGANIZATIONS` appears, keyed on `organization_id`, with only the direct children of the user's organization.